Three behaviours of the card-effect node graph have no tests. The event-record query node (109005) should return the same events as the older query (108006). A deck filter should keep only the deck cards that meet its condition. Looking up an event definition by an obsolete name shared by several events should return the one whose id the reference names. Without tests, these can break unnoticed.

The existing test already builds a turn-start and a damage event and checks that node 108006 yields them in order. The newer node 109005 probably returns EventRecord objects rather than bare event args. So I can reuse the same setup and compare after projecting each record's eventArg; the order should match too. For the deck filter, I put cards a and b into a deck pile on first. Then I wire a filter node (-7) so its filteringCard feeds a has-tag node (102033, tag "x"), and that node's return feeds the filter's condition. Calling game.filterEffectiveCard from the condition port's source should leave only a. That relies on a carrying tag "x" and b not, which I still need to confirm in the fixture. The test pins that each deck card is bound to filteringCard before the condition reads it.

For event lookup, two EventDefines share the obsolete name "old" but have ids 1 and 2. FindEventDefine with an EventReference(2, "old") must return the id-2 define, not the first one whose name matches. I check this with Assert.Same. This is test-only work; no other code changes.